The paid continue after a crash never relaunches the hovercraft when no bolt is in flight. The retry handler only goes on to the relaunch if the live projectile root has children, and in the host's scene that root is empty. This leaves the continue-after-crash test skipped. A crash followed by a paid continue should reliably rebuild and relaunch the craft.

Right now the live projectile root is built at the top level with `Part(null, "Live Projectiles")`. The retry handler sits on its own object, "Retry Handler", and is handed that root as ProjectileWorldRoot. Before a relaunch it culls the root's children and only relaunches when it finds one (ChildrenFound). With no bolts in flight the root is empty, so the positive reply never reaches HoverResume.

The handler makes its cull iterator under its own object at start. So if the handler lives on the live projectile root itself, that root always has at least one child. The way out is to create "Live Projectiles" under `gameplay`, so it sits under "Gameplay Manager Objects" and receives the events sent to those children. The retry setup then has to find that object, attach to it, and point ProjectileWorldRoot at it. The pools keep using it as LiveProjectileWorldRoot.

The cull must not destroy its own iterator. That needs a look in the handler. A test should wreck the craft by knocking off both cores, pay the continue, and check that the craft relaunches with Sessions unchanged.